The top-classification code still depends on the old IxsaLix library. That covers its analysis types, its grid controls, its dialogs and its error reporting. The user object also gets threaded through constructors and into every server call. Meanwhile the rest of the client has moved to VelneZa and Common. Member id arrays also use Long where the server side now expects Integer. The IPC and CPC top-list creators and their shared base should build and behave as before against the current libraries. They should take the active login instead of requiring callers to pass a user in.

Right now the shared base for the top-class lists does two things that tie it to IxsaLix. It imports IxsaLix.Types.Analyse for its analysis types. It also builds its DataGridView columns with IxsaLix.Controls.SipSortArrowColumnHeaderCell for headers and IxsaLix.Controls.SipProgressColumn for the progress column. PrepareForm takes memIds() As Long and hands it to the form's SetParams. The two subclasses, TopIpcCreator and TopCpcCreator, each store a private IxsaLix.Types.User. They pass _user.Id into SvrTopClassification.GetClasses and pass _user to the FormTopIpc constructor.

The analysis types now come from VelneZa.Analyse, and the controls, dialogs and diagnostics from Common. The server methods no longer take a user id. Member id lists are Integer arrays on that side. So the base and the creators need to move together. If I change only one layer, the Integer array coming from CreateTopIpcList or CreateTopCpcList will no longer match PrepareForm's signature.

In the base I will point the analysis import at VelneZa.Analyse. I will keep the IxsaLix.Types import, since something in the file may still use it; I should check that before deciding. I will use the Common.Controls versions of the progress column and the sort-arrow header cell for all five columns. I will also change PrepareForm's memIds to Integer(). I'm choosing fully qualified Common.Controls names over an added import to match how the rest of the file already references these classes. Leaving some references on IxsaLix would keep the old assembly as a dependency for no gain. In the subclasses I will drop the stored user and its constructor parameter, and read VelneZa.User.Login.ActiveUser when building the form. That removes a parameter every caller had to supply, though every construction site then has to lose its user argument. Those callers, and whatever builds the member arrays, still need a look.

The Long-to-Integer change can in principle narrow values. Member ids above Int32 range would no longer fit. The server now declares them as Integer, so whoever builds the member arrays is where any conversion problem would appear, not this base class. The Nothing branch in PrepareForm, where the first call calls SetParams with no members, is unchanged. Sorting behaviour depends on the header cell class, so the Common version has to draw the same arrows and support automatic sort mode.

For testing, I want a top-IPC and a top-CPC list built with and without member ids. Each should produce all five columns with the localized headers and the fixed widths of 55, 60 and 175. Sorting should work on each column, the progress bar should render, and a refresh should reuse the form correctly. The form should receive the logged-in user without any explicit argument.